Printing a character from the campaign view can misplace the text on the printed page with some printers and systems, while the print preview looks right. The printout should look the same as the preview on any printer, because the sheets are useless if the values drift away from their boxes. The print test only ever cancels the printer dialog, so nothing is ever actually printed during testing. It should really print, check that each page is sent to the printer, and check that the print data unhooks itself from the shared document afterwards.

Today `PrintPage` draws directly on `e.Graphics`. It sets `PageUnit` to `Pixel` and scales by `DpiX / 25.4` and `DpiY / 25.4`, so one world unit is a millimetre. `m_PageRect` comes from `PageBounds` scaled by 0.254. This works for the preview, but on some systems the text drawn straight onto a printer's graphics lands in the wrong place. I could try to correct the transform for each device, for example with hard margins or other page units. But that means guessing how each driver behaves, and I can't check them all.

The more robust route is to render each page into a bitmap of the page's size in millimetres at a fixed 200 dpi. I set the bitmap's resolution to match, clear it to white, and keep the same millimetre transform so the drawing code stays unchanged. At the end of the page I draw the bitmap onto `e.Graphics` over `PageBounds`. The printer then only receives an image, and the text cannot move. The cost is memory and some sharpness, and 200 dpi seems a reasonable balance. The bitmap's graphics and the bitmap itself must be disposed on every page, including pages past the end of `m_Pages`. `m_PageIndex` and `HasMorePages` keep their current logic.

The test has to exercise a real print. It should answer the printer dialog with OK instead of Cancel, which probably sends the job to the machine's PDF printer; that setup needs a look. Before printing, I take `m_PrintDocument` from the plugin and attach a counter to `PrintPage`. Afterwards I detach the counter, expect three pages, and keep asserting that the handler field is null. In the preview test, page 2 now also carries an armour table with no rows below the weapons table. So the blank-area check there moves down to y 78, probably below that table's header, while page 3's check stays at 61.